Opening the employee mass-edit dialog a second time for a different set of employees saves against the first selection: modelToSend keeps the model from the first open. Every open should send the model of the employees selected at that moment, so edits reach the right people and no one else is changed.

In the generated script, the mass-edit open routine sets modelToSend = model only inside the isFirstOpen branch, alongside initMassEditControls(). On later opens the else branch empties the group view (#scrolling-group-view-mass-edit) and the appointments view (#scrolling-appointments-view-mass-edit) and resets the view model. It never touches modelToSend, so that variable stays bound to the first call's model. The read-only rules come from the current model.selectedIds, so the locks follow the new selection while the model used for sending is still the old one.

The smallest fix is to assign modelToSend = model at the top of the else branch as well. Building the widgets again on each open is not needed, since only the model reference is stale. Hoisting the assignment above the if would also work. Keeping it inside the branch leaves the existing structure as it is. The explanatory comment says modelToSend keeps the first call's model, so it needs updating to say it keeps the latest call's model. A test should open the dialog for one selection, close it, open it for another selection, save, and check that the second selection's ids are what gets sent.